After an order is saved or updated, the cached order page list is cleared for the current user's project rather than for the plant the order belongs to. Whenever the acting user's project differs from the order's plant, the plant-side list keeps showing stale orders. The cache for the order's plant should be invalidated.

Today ClearCacheAsync builds the page-list cache key from User.ProjectId alone, and both order write paths call it with only the cancellation token. The first path also publishes a scheduling or pick-up message. The key is formatted with PageList_CacheKey_Format. If the user making the change works in a different project than the order's StirPlantId, the wrong key is cleared. The plant's cached list then survives.

I'll give ClearCacheAsync an optional nullable stirPlantId. It falls back to User.ProjectId when it is null, so other callers that pass nothing behave as before. The two write paths will pass the order's StirPlantId. StirPlantId is itself nullable on the entity, which probably makes the fallback apply for orders without a plant. A test should write an order as a user outside the plant and check that the plant's page reflects the change right away.